The management service mishandles its socket clients. When two clients are connected at once, one can receive the other's reply, because every connection shares one request and one reply. An XML request too long for a single read is cut short and forwarded incomplete. A non-XML message shorter than nine characters makes the handler fail instead of returning the usual error reply. Connections are also left open after they are answered. Each client should get its own reply, long requests should arrive whole, and short garbage should get a proper error back.

Today `parminput` and `paramoutput` are fields on `PreMgtApp`, but `SocketWaitThread` runs once per accepted socket on a thread of its own. If one client's request is slow, for example an HTTP forward to a server that takes its time, a second client's request overwrites the shared objects and the replies cross. Making both of them locals in `SocketWaitThread` gives each connection its own pair. Locking would also work, but it would serialise every client behind the slowest one, which is the wrong outcome.

The read loop ignores the count that `sr.Read` returns. It builds a string from the whole buffer, trims it, and uses the trimmed length as `index`, then keeps reading only while that equals the literal 8192. The buffer is sized from `socket.ReceiveBufferSize`, so 8192 may not match it. A read can also return fewer characters while more data is still coming, and trimming makes a full chunk look short. A large request therefore stops after the first partial read. I will take `index` from the return value, build the string from only those characters, and compare against `chararray.Length`. I will also keep reading while an XML request, meaning text that starts with "<" after leading whitespace, does not yet end with ">". The `index > 0` guard stops the loop when the peer closes. Trimming each chunk also dropped spaces at chunk boundaries, so I will trim once, after the whole request is assembled.

Non-XML input does not wait for a ">", so a short greeting is still answered after one read. On that path, `device = recv_string_data.Substring(0, 9)` throws when the text is shorter than nine characters, so I will clamp the length to what is there. After the per-connection cleanup I will close the socket so the client sees the end of the reply.

Tests should pin two things. A request body of about 150,000 characters must reach the HTTPS endpoint intact, which the byte count and hash it reports can check. Two clients at once must each get their own reply: hold the first client's forward on a server that never answers, send a short non-XML message from a second client, expect it to get the error-code reply, then release the first and check that it still gets a `SEND_HTTP_REQUEST` reply.